The BLE manager reports itself as connected even though its Connect does nothing. Callers that check IsConnected before sending therefore go on to write, and the write is silently dropped. It should report that no connection exists, so callers do not assume data went out.

Today ManagerBle.IsConnected returns true unconditionally. The comment next to it admits the effect: any caller that guards on IsConnected proceeds to call PortWrite, which does nothing. The class summary also advertises the always-true behaviour. All the other operations are empty, Connect included. That means there is never a link, and reporting one only hides the fact that data is discarded. I'm answering false, which matches what the manager can actually do. I'm not trying to track a fake connected state set by Connect and cleared by Disconnect, because that would still claim a link that carries nothing.

The class summary and the comment in IsConnected both need to say it never connects. Callers that relied on the true value to reach PortWrite will now skip the write. That is the intended outcome, but code that treats not-connected as an error probably needs a look. A test should pin down that IsConnected stays false even after Connect is called.